The stand panel no longer compiles with the rest of the application now that the shooter, competition and communication parts are being added. It names the result type by a path that does not exist, and it declares its own event delegates. It should build and keep recording results exactly as before.

Today the panel file declares four delegates at its top: request shooter change, request competition change, shooter changed and competition changed. In the start handling it creates a result through `Klappscheibe.Shooting.Result`. The shooting model classes, such as `Shot`, live in a top-level `Shooting` namespace, not under `Klappscheibe`, so that fully qualified name does not resolve. Inside `namespace Klappscheibe`, plain `Shooting.Result` does resolve, as long as no `Klappscheibe.Shooting` namespace exists. A `global::` prefix would also work, but the short form matches how the other forms refer to these types through `using Shooting`.

The delegates should probably sit in one shared place next to the communication delegates that `KSComm` uses (`EvtShot`, `EvtStart` and the rest). If they also stay here, the build fails with duplicate type definitions, so I take them out of this file. I still need to check that the shared file really declares all four with the same `PnlStand` signature. The start logic must stay the same: the show time is `SeriesCountF * 5` for female shooters and `SeriesCountM * 5` otherwise. A test should check that the project builds and that a start adds a result with that show time for both genders.